The analytics reports built by AnalyticsAppService.GetReports cannot include goods received. The goods-in repository only offers its existing queries, with their long lists of mercadologico parameters, and nothing that takes the analytics hub filter. I need a way to fetch, for the stores and the period in an AnalyticsHubFilter, each store's goods in per product and entry type. It should carry the entry value, the cost with tax, and the product's stock value at cost on the first and last day of the period. That lets the report put inbound movements beside sales and goods out.

Today this repository's queries take explicit parameters, binding mercadologico1 to mercadologico5 as nullable integers. None of them accept an AnalyticsHubFilter, so AnalyticsAppService.GetReports has no entry point for goods in. The sibling repositories are getting matching methods: goods out gets a GetListAnalytics that returns NotaSaidaCustoDTO, POS sales gets coupon counts, and sales gets per-day cost rows. I am giving this repository a GetListAnalytics with the same shape, so the service can treat all sources the same way.

The query joins notaentrada to notaentradaitem, loja and produto, and left joins tipoentrada so an item whose type is missing from tipoentrada still appears, with an empty RelatorioConta. Rows are limited to the filter's stores through ANY(@lojasId), to dataentrada within the period, and to id_situacaonotaentrada = 1. The entry type must also be one listed in entradasaidatipoentrada, which mirrors the entradasaidatiposaida check on the goods-out side. Rows are grouped by store, store description, product, mercadologico1 and type description. Each group sums valortotalfinal as ValorEntrada and custocomimposto times quantidade as CustoComImposto. Two correlated subqueries on public.estoque give estoque times custocomimposto for the store and product on the exact start and end dates. I keep those subqueries rather than joining estoque twice, because a join would multiply the item rows before the sums and inflate them.

I write it in the same synchronous style as the sibling methods: open the connection, read the rows, return Task.FromResult. The DTO type is probably defined in more than one namespace the file already imports, so I alias NotaEntradaCustoDTO to the Sync.Master.DTOs.Analytics one to avoid an ambiguous reference. Both date parameters are typed as Date and take .Date, so any time part on the filter is dropped. BETWEEN on dataentrada then covers both end days in full, assuming that column is a plain date, which I should check. A null LojasId becomes an empty array, which yields no rows instead of failing.

For edge cases, every aggregate and nullable column is wrapped in COALESCE, so the reader can call GetDecimal, GetInt32 and GetString without null checks. A product with no mercadologico1 reports 0. A product with no stock row on either boundary date gets 0 for that value. A stock value only exists for a product that has at least one qualifying entry in the period. I fill Id_Produto and ProdutoId with the same column, as the goods-out method does. Outside this file, the repository interface needs the new signature, and AnalyticsAppService has to call it.

A test should pin down several things. Only status-1 notes from the requested stores and dates are counted, including notes on the last day. Entry types outside entradasaidatipoentrada are left out. Several items of one product and type collapse into one row with correct sums. Stock values come from the exact start and end dates, and are not multiplied by the number of items. An item whose type is missing from tipoentrada comes back with an empty RelatorioConta, and an empty store list returns an empty list.